The quick-actions plugin never talks to the phone. GetSupportState always reports NoSupport, so callers skip quick-action setup even on devices that can show app-icon shortcuts. SetDynamicShortcuts drops its input, and GetDynamicShortcuts always returns an empty list. Support should follow the device's actual capability, and shortcuts should be sent to the phone and read back, so that dynamic shortcuts really appear on supported Android versions.

Right now QuickActionsPlugin is hard-wired. GetSupportState returns NoSupport unconditionally. SetDynamicShortcuts ignores the list it is given and returns a fresh empty list. GetDynamicShortcuts does the same. Nothing crosses into the Java side, so there is nothing to fix in the logic itself; the plugin just needs wiring. I'll hold one static AndroidJavaClass for "com.quickactions.QuickActions" and make static calls on it. "isSupported" returns a bool that maps to Supported or NoSupport. For the shortcut calls, passing structured objects across the bridge is awkward, so I'll serialize a DynamicShortcutList to JSON, call "setDynamicShortcuts" with that string, and parse the returned JSON back into a list. That way the caller gets what the device actually accepted rather than an echo of the input. "getDynamicShortcuts" follows the same pattern with no argument.

Tests should pin down several things. Support has to follow the SDK level: NoSupport at 24 and Supported at 25. A two-item list of shortcuts needs to survive a set and a get with identical JSON, with every field included. Setting an empty list must leave GetDynamicShortcuts empty. I should check whether FromJson can ever yield a null shortcuts list for empty input, since callers previously always got a non-null list. The Java class and the JSON helpers on DynamicShortcutList need to exist alongside this.